The ALA and PRCI soil-spring calculations have no test coverage. I want tests that check the ALA coefficients are interpolated for a friction angle that falls between table rows. They should also check that the PRCI lateral bearing force is capped correctly. Regressions in pipeline soil-spring results would go unnoticed without this.

The test class already has Input(), Run() and D() helpers, and facts exist for thermal elongation and similar cases. Nothing exercises CalculateType.ALAModelCal or PRCIModelCal. I'll add one fact that covers both. For ALA, I set phiy to 22.5. That sits halfway between the 20 and 25 degree rows, so a and b should equal the averages of 2.399/3.332 and 0.439/0.839 to four places. This pins down linear interpolation, not a snap to the nearest row.

For PRCI, I set phiz2 to 5 so the bearing resistance drops below the lateral force. Fybm should then be capped and equal Fzb2m. After that, I check that the stiffness follows from the capped value: Kybm equals Fybm/yb, and Fyb equals Fybm times 100. The factor of 100 is probably the per-metre value scaled by a pipe length in the default input, and that is worth confirming. A fresh Input() keeps the two cases independent.